In the bottom panel classes, the loops that wire and unwire button callbacks on scroll content children keep a throwaway local for each child's UIBehaivour component. The same pattern shows up in several panels and adds noise. I want these loops tidied into a more compact form that behaves exactly as before.

In Lv4BottomPanel_Weldezo4004 there are two loops. The one that adds listeners sets scrollRect.content to rectContent, walks each child, gets its UIBehaivour into a local named cmp, calls AddButtonListener(cb) on it, then restores curContent. The one that removes listeners clears scrollRect.content, walks curContent's children, calls RemoveButtonListener through the same kind of local, then nulls curContent. The local is used exactly once, so it only adds a line. Lv3BottomPanelUp has the same pattern with a local named temp, and I'm changing it the same way so the panels stay consistent.

Chaining the calls keeps behaviour the same, including the null case. A child without UIBehaivour still throws at the call site, just as it did through the local. I'm not adding a null guard, because that would change behaviour and isn't what this cleanup is for. The scrollRect.content swaps around the loops stay as they are. No new test is needed. The existing behaviour where listeners are attached to every child and later removed should still hold.